The settings store in the NAudio namespace keeps only the microphone choices, with the microphone sample rate defaulting to twenty-four kHz. The new audio input and output handling and the text-to-speech stream have nowhere to remember what the user picked. That covers the chosen input and output device, each one's compression type and sample rate, the input level, and the voice's gender, age, alternate, emphasis, rate, volume and encoding. Each of these should persist between runs and have a sensible default when nothing is stored, so a fresh start still works.

The settings class already wraps persisted values in typed properties. Each one calls GetSetting with a key and a default, and SetSetting with the same key. The microphone sample rate, for example, defaults to (int)SampleRatesSupportedType.twentyfourK. There is no such property yet for a separate audio input or output device, and none for the voice used by text to speech. The new AudioInputDeviceManager and AudioOutputDeviceManager singletons start at PCM and twenty-four kHz, but they have nothing to restore a user's choice from. The text-to-speech test sets SettingVoiceEncodingFormat and SettingVoiceRate and expects a new stream to read the same encoding back.

I will follow the existing pattern exactly: one property per value, with the key string equal to the property name, placed in the same settings region. I considered storing whole objects or enums. I am keeping strings for compression type and the voice attributes, and ints for sample rates, because the microphone settings already store the sample rate as an int cast from the enum. The defaults mirror what the device managers start with: "PCM", and twentyfourK for both input and output. Devices default to an empty string, meaning nothing is chosen. The input level defaults to 50.0. The voice defaults to Male, Adult, alternate 2, no emphasis, Medium rate and ExtraLoud volume.

The encoding format is the one value with no natural default. I will store it as the RTP payload number and use -1 to mean nothing is stored, and document that on the property so callers can tell "unset" from a real payload type. Anything that reads it, probably the speech stream, needs to fall back to its own choice on -1. The string values also need checking: code that parses them back into enums should cope with an unrecognised or empty stored string, and I still need to look at how the consumers do that.

Other code has to wire these in. The device managers should probably load from and write back to these settings when a device is acquired or a format changes, and the speech stream should read the voice settings. Tests should reset DataManager, assign the encoding and rate, and confirm a fresh stream reads them back. They should also check that after a reset the getters return the stated defaults, in particular -1 for the encoding and an empty device name.